The login phase enum `FaseLogin` (Sucesso, PrecisaSegundoFator, CredencialInvalida, ServidorInacessivel, Erro) is declared in the same file as the intermediate login result. It should have exactly one definition in `Sentinel.Core.Autenticacao`, so the project builds and every caller uses the same set of phases.

This file declares `FaseLogin` with five members. Right after it comes the intermediate result type, which separates "credencial aceita, pede código" from "acesso concedido". The `ISentinelApiClient` contracts are being realigned at the same time: `AutoRegistrarPatrimonioAsync`, `BuscarVersaoDisponivelAsync` and the list methods get nullable tuple fields and renamed tuple fields, and `BuscarQrMaquinaAsync` gets a nullable return type. My reading is that `FaseLogin` probably belongs with another part of the authentication code in the same namespace. A second declaration here would then be a duplicate type and break the build, so I delete this copy rather than rename one of them.

The result type below probably still refers to `FaseLogin`, and it keeps resolving as long as the enum stays in `Sentinel.Core.Autenticacao`. I still need to check that the remaining definition has the same five members, especially `PrecisaSegundoFator` and the split between `ServidorInacessivel` and `Erro`. If any member is missing there, the callers that map server responses to a phase will break.

The key test is a clean build. After that, a login test should check that each server outcome maps to the expected phase, and that a two-factor account gets `PrecisaSegundoFator` instead of `Sucesso`.